When we send concept invoices to AV with knAVConcepten, a run with more than one collective invoice goes wrong. Only the first successful collective header updates registrants, and it updates the registrants of every collective invoice in the run. Registrants then get linked to the wrong invoice, and later headers change nothing. The open-items import also has problems. It always looks up registrants for one fixed order number instead of the order of the invoice being processed, and it fails on paid or reminder dates that are quoted or empty. Each collective invoice should update only its own registrants, and open items should log against the right registrants and dates.

In SchrijfNaarAV the loop runs over each collective header in dtFactuurHeader. When a header is accepted, the code goes through the whole of dtVerzamelFacturenRegistranten and calls UpdateRegistrant for every row. That table holds the registrants of all collective invoices in the run. The branch is guarded by VerzamelFactuurRegistrantenUpdated == false and sets the flag afterwards. The first accepted header therefore claims every registrant, including those that belong to other orders. Every later accepted header skips the update, even when it comes from the next collective step. knAVConcepten_Click resets the flag, but that only fixes the next click.

The cleanest fix is to scope the inner loop to the current header. I can skip rows whose OrderNummer differs from the header's ORD_NR and drop the guard on the flag. I also thought about splitting dtVerzamelFacturenRegistranten per order before the loop. That would mean more restructuring to get the same effect, so a per-row comparison is simpler. I keep setting the flag, because something may still read it, probably to know that at least one collective header succeeded. That use still needs a check across the file. Its meaning changes from "registrants already added" to "some header succeeded", so the field's summary and the inline comment both need new wording. The comparison uses ToString() on both sides. If one value has padding or a different numeric format, no rows would match and nothing would be updated, so I need to check how OrderNummer gets filled.

In the open-items processing, dtRegistrantenNieuw is loaded with a literal ORD_NR = 10666. That looks like debug code that was left in. The order should come from the TorroroFacturen row already found by INV_NR, which is dtRegistranten.Rows[0]["ORD_NR"]. I pass that value as a parameter instead of building more string SQL. ScriptaMySql.dtParameterAsync takes a MySqlParameter, so I'll use it here. That switches to a different data helper from the surrounding clMisaData calls, and I need to confirm it hits the same connection and database.

Paid_Date and Rem_Date appear to be prepared as SQL literal fragments. They are either the text null or a value wrapped in single quotes. Passing them straight to Convert.ToDateTime throws on the quotes, and for Paid_Date also on "null". I'll only set pubDatum when Paid_Date is not "null", and trim the quotes before converting. I'll do the same trim for Rem_Date. I'm leaving the null guard off that branch because I assume it only runs when a reminder date exists. That assumption needs to be confirmed against how Rem_Date is built. If a Paid_Date is null, the log entry keeps its default pubDatum, which I judge acceptable for a log line.

Nothing outside this file needs to change. The log entries built in these loops don't appear to be saved in the visible code. That is outside this fix, but I should check that they are persisted somewhere.

Tests should cover a run with two collective headers from different orders. Each header should update only the registrants with its own OrderNummer, and both should do so. A run with one accepted and one rejected header should leave the rejected order's registrants untouched. For open items, the registrants looked up should match the invoice's ORD_NR. A quoted date should parse, and a Paid_Date of "null" should not throw.